In the water-balance summary grid (frmWBSum_New), the fixed-text columns 1, 3, 5, 6 and 7 get their background from a bare OLE colour code whose high bit makes it a Windows system colour. A comment is needed just to say which colour it is. The same code turns up on other forms too, so anyone reading or changing the grid has to decode the number. The columns should say plainly that they use the system inactive-border colour. They should keep following the colour scheme, and columns 2 and 4 should stay white.

Right now the row setup in frmWBSum_New sets .Col to 1, 3, 5, 6 and 7 in turn. For each one it assigns CellBackColor from ColorTranslator.FromOle(&H8000000B) and CellForeColor to black. Columns 2 and 4, which hold the double-click prompt, get their own background. The comment explains the trick: with the high bit set, FromOle resolves the value as a system colour index instead of an RGB value. Index 11 (0x0B) is the inactive border. Nothing is actually broken. The problem is that the intent is hidden in a magic number, and five copies of it have to agree.

I'll use SystemColors.InactiveBorder directly. It names the colour and still tracks the user's scheme, which a fixed Color.FromArgb would not. I could pull the FromOle value into a shared constant, but that keeps the encoding. The same &H8000000B and &H80000005 codes appear in frmStrucControl, Newcrop and frmClimControl, sometimes written as &H80000000 + 11. Those should switch to InactiveBorder and SystemColors.Window at the same time so the codebase stays consistent. I'll also rewrite the grid comment so it talks about the inactive-border colour instead of the OLE high bit. It should still say that columns 2 and 4 stay white.

The edge case is whether the grid control accepts a system Color for CellBackColor the way it accepted FromOle's result. Since FromOle already returns a system colour for these values, this is probably the same Color, but the control's wrapper still needs a look. A test should check that the fixed-text cells in columns 1, 3, 5, 6 and 7 end up equal to SystemColors.InactiveBorder. It should also check that their foreground stays black and that columns 2 and 4 keep their own background.